The method that writes the serialized DuiDataBlock into the shared memory view works out the payload length with the same Math.Min expression twice. Both results must always agree. Please tidy it so the length is computed once and the written bytes and the length header come from the same value.

Today the method serializes Block to XML and encodes it as UTF-8. Under the lock, it zeroes the 4-byte header at offset 0, copies the data at offset 4, then writes the length header and flushes. The copied byte count and the header value each come from their own Math.Min(Data.Length, DuiSize - 4) call. They give the same result now, but if one is ever edited alone, readers would be told a length that does not match the bytes written. I'll compute the length once into a local before the lock and use it for both the WriteArray count and the header write.

Doing the arithmetic outside the lock also keeps the critical section to the view writes only. Behaviour is unchanged. The zero-then-write header order stays, and so does truncation at DuiSize - 4. A test could check that an oversize block writes exactly DuiSize - 4 bytes and that the header records that same number. The related test change, which defines the log-failure count once as a helper, follows the same idea of keeping a single source for a value.